The fruit market UI code has picked up clutter that makes it harder to read and review. There are redundant casts and string conversions, doubled semicolons, and a temporary variable that is assigned and then immediately overwritten. Sibling UI scripts have similar noise. I want this file tidied so each statement says only what it means, with no change in behaviour. The log output, the colours, the refresh from server data and the gold jump animation after selling should all work exactly as they do now.

In `FruitMarketUI` the price loop logs `Constant.IsNumber(...)` via `.ToString()+""`. `Debug.Log` already takes an object and prints a bool as its string form, so both the conversion and the empty concatenation add nothing. The highlight branch sets `bg1` and `bg2` to `Color.white` with stray double semicolons. `RefreshUIData` fetches `FruitMarketUI.GetParamsInstance()` into `temp` and then overwrites `temp` with the result of `JsonUtility.FromJson<FruitMarketUIParams>`. The first assignment is dead, so I'll pass the parsed object straight to `Init`.

In `OnClickSellAllBtn`, the local `gold` is built by casting `total_gold - used_gold` to `decimal`. Those fields are probably already decimal. If so, the cast is a no-op, and the server-side target is computed in decimal the same way, so `jumpNum` does not change. Still, if either field were a float or double, dropping the cast would not compile, so I need to confirm the field types before removing it.

The one case that deserves a look is `GetParamsInstance()`. If it has a side effect, such as lazily creating or registering a shared params object that something else depends on, skipping the call could change behaviour. I'll check its body before dropping it.

The same kind of cleanup fits the sibling scripts: `== true` on bools, `(decimal)` on literals, `this.transform.gameObject` where `gameObject` is enough, and a duplicated `ChangeState` in `Apple`. None of this needs new tests. A useful check is that refreshing from a sample JSON payload produces the same `Init` state, and that selling all still jumps gold by the server total minus the local balance.